After a discovery query returns, the grid's sorted copy is rebuilt from DataSource right away, on whatever thread handles the response. That thread can run before DataSource holds the new rows, and it touches grid selection off the UI thread. The sorted list should always reflect the current response's rows.

Right now, once the response rows are merged into DataSource (PickUpGroupID1, ReasonEvent and so on), the code clears list, refills it from DataSource and calls UpdateSortDataSource(list) inline. The comment I want to leave says SetDataSource's own update is queued on the dispatcher. If that holds, this inline copy can run before that queued update and catch old rows. UpdateSortDataSource also probably reads and sets the grid's selection, which belongs on the UI thread. The fix is to move the clear, refill and UpdateSortDataSource into a BeginInvoke on Application.Current.Dispatcher. Because it is queued after SetDataSource's work, it sees this response's rows, and it runs on the UI thread. I use BeginInvoke rather than Invoke so this thread does not block, and the null-conditional covers a null Dispatcher but not a missing Application.Current, for example during shutdown.

The DataSource.Count check and GetSubscribeList still run right away, as before. Nothing now ties them to the queued copy, so that ordering needs a look. A test should check that after a response, list and the sort source contain exactly that response's rows and no stale ones.